The typewriter component has needless clutter: FixedUpdate compares isAnimating against a local holding true, and AnimateText calls AddChar through a local alias of itself. This makes a small, frequently read script harder to follow. Simplify it so behaviour stays exactly the same.

FixedUpdate sets up a local animatingExpected equal to true and tests isAnimating against it. That equality is just isAnimating itself, so I can test the flag directly. AnimateText copies this into a local typewriter only to call typewriter.AddChar(). Calling AddChar() straight on the instance does the same thing. Neither change touches the timing logic. timeElapsed still builds up from Time.deltaTime and gives up one interval of 1 / charsPerSecond each time a character is added. The currChar >= totalChars - 1 check still ends the animation, so the existing comments about a charsPerSecond of 0 and an empty text still hold.

This is only a readability cleanup. I am not rewriting the negated less-than as a greater-or-equal or changing the interval math, because that would risk changing behaviour around zero or NaN rates. A test should pin down that the text reveals one character per interval, that it stops after the last one, and that an empty text ends at once. Whatever tests exist should pass unchanged.